Engraving contours come out wrong in two ways. When a sub-contour ends on a straight line, its last point is emitted twice in the contour point list, and the DXF segments for that point are drawn in the wrong order. Separately, Bezier segments are still written to the DXF even when DXF drawing is turned off. Each point should appear exactly once, in order: the edge into the end point, then the closing line back to the contour start. Curves should only be drawn when DXF output is requested. Otherwise engraving paths contain spurious moves and previews show geometry that should be absent.

When a point is flagged as a sub-contour end and its type is Line, the current code draws the closing line from `next` (the contour's first point) to `next2`. It adds `next2` and `next` to `oneCharContoursList` and then deliberately falls through to the ordinary line branch. That branch draws from the previous point `last` and emits the current point again. The result is a duplicated trailing point in the contour list. The DXF output also has the closing line drawn before the edge that leads into it. The Bezier end branch already handles everything itself and `continue`s, so the Line end case is the odd one out.

I want the Line end case to work like the Bezier one and be self-contained. It should draw the edge from `last` to `next2`, then the closing line from `next` to `next2`, emit each point once, and `continue`. Tweaking the fall-through to skip just the emission would keep two code paths tangled for one point, which is how the duplicate crept in to begin with.

Skipping the line branch has a cost, though. That branch probably does more than draw: it likely seeds a Bezier run when the following element is a Bezier, by adding the current point to `bezierPoints`. If I `continue` without that, a curve that starts right after a sub-contour end would lose its start point. So I repeat the `NextIsBezier` check and append `iGraphList[i]` to `bezierPoints` before continuing. I also set `last = next2`, because the line branch would normally advance `last`. I do the same in the Bezier end branch, which also `continue`s without updating `last`, so the next contour does not start from a stale point. Whether the start of the next contour resets `last` on its own still needs a look. Assigning it here is harmless either way.

The second problem is that `BezierCalcCurve` receives `dxfControl` at all three call sites regardless of `drawDXF`. Inside, it calls `AddDxfLine` unconditionally, so curves land in the DXF even when drawing is off. Every direct line draw in this method is already guarded by `drawDXF == true`. Rather than add a boolean parameter to `BezierCalcCurve`, I pass `drawDXF ? dxfControl : null` and guard the `AddDxfLine` call inside it with a null check. The contour coordinates are still computed and returned either way, so only drawing is suppressed. Any other callers of `BezierCalcCurve` still need a look, but passing a non-null control keeps their behaviour unchanged.

There are edge cases to watch. A sub-contour end that is also the final contour must still pass `contLast` to both DXF lines. The closing edge and the final flush of a pending Bezier run at the last list element must not interact badly. I am also assuming `last` is valid when the end point is reached, which holds if the contour has at least one earlier point. A single-point contour should be checked.

A test should feed a small closed polygon made only of lines and assert that the contour list has each vertex once, followed by the start point once, with no trailing duplicate. A second case should place a Bezier immediately after a line sub-contour end and check that the curve's start point is kept. A third should run a curved glyph with `drawDXF` false and assert that no DXF entities are added while the contour coordinates match the `drawDXF` true run.